The ground and switch test classes each keep a private copy of the same helper: move an object to a spot, then run two engine frames so the area and trigger detectors notice it. The switch tests also wrap switch creation in a local helper that only forwards to the shared one. These copies will drift and make new tests harder to write. I want one shared way to place a thing for the detectors, used by both classes, and the now-pointless wrappers gone. While tidying, drop the stray debug message left in an item-box assertion, and clear the leftover border-tag setup on the player's area detector in both player builders.

Right now GroundTests and SwitchTests each define a static Put(Component thing, Vector2 at) that sets thing.transform.position and then calls EngineStandIn.RunFrames(2). The two bodies are identical. The two frames matter: detectors like byCentre and byBorder, and the switch plates, only update their InsideCount and IsTriggerOn after the engine ticks. So every call site relies on that exact count. SwitchTests also has a static Switch(...) that calls Mech.Switch with the same arguments and returns the result, so it adds nothing.

The problem is plain duplication in test support code. The shared Mech class already holds the scene-building and input helpers both classes use, such as Level, Box, Switch, Hold and Grab. A "put it here and let the detectors see it" step belongs there too. I'll add a public static Put with the same body: set the position, then run two frames. I'll give it a short summary saying it stands for a push or a carry, so later readers know it skips physics on purpose. I could make the frame count a parameter, but no current caller needs anything other than two. A parameter would only invite inconsistent waits, so I'll keep it fixed.

Then every Put call in both classes becomes Mech.Put, and every Switch call in SwitchTests becomes Mech.Switch. After that both private helpers can go. The behaviour of each test stays the same because the moved body is unchanged. I'll realign the trailing comments so the longer call names don't break the column layout. A few tests run extra frames after a Put, for example the player landing check and the ice checks. Those explicit RunFrames calls stay as they are, so their timing doesn't change.

Two smaller cleanups go along with this. First, in ItemBoxTests the RunUntil assertion on the box returning to Idle carries a message that joins EngineStandIn.Log with player.reliveSite. That looks like a debugging leftover, so I'll reduce it to the bare assertion. Second, both player builders, Program's prefab and Build's live object, set "borderTags" to { "Player" } on the player's AreaDetect child. I'll add the AreaDetectUnit with no tags in both places so the two builders stay in step. Since a border tag on the player's own detector changes what that detector reacts to, I still need to check which detection tests touch the player's AreaDetect. The ground tests that walk the player onto ice, stairs or a breaking floor are the likely candidates.

I'll also check that nothing else in the test project still calls a class-local Put or Switch that I'm removing. Any such test class should use Mech.Put and Mech.Switch too.

For verification, the existing tests are the pin. The centre-versus-border checks in GroundTests, the sustained, timed and sequence switch tests, and the chasm and breaking-ground cases all depend on the detectors seeing the object after exactly the two frames Put runs. If those counts and flags still come out as asserted, the shared helper behaves like the old copies. The item-box test should still pass with its simpler assertion, and any test on the player's area detection should confirm the builder change does no harm.